When the billing window is modal and one of its dialogs has already been shown and closed, the outlet chooser opened from the start screen or from the manager's outlet tasks ends up beneath that window. On Mono it also stays open after it closes itself. The chooser should appear above the window it belongs to, and it should go away once an outlet is picked. The tests should exercise the start screen as it really runs, inside the billing window.

Today the test helper Open<T> builds a frmstartmdi on its own, shows it and clicks the named button. In use, though, the start screen sits inside frmBilling as one of its MdiChildren. I'm changing the start screen so its choosers go into the window that holds it, through its MdiParent, instead of opening as separate top-level forms. A separate form lies under the modal window and lingers on Mono. A start screen standing alone has no MdiParent, so the helper would no longer match real use and the choosers would have nowhere to go. I'll have the helper open a frmBilling, take the single frmstartmdi from its MdiChildren and click the button there. The outlet step for take-away and delivery KOTs stays as it is.

The KOT cancel test currently fires the table box's leave by calling OnLeave through reflection. Now that the cancel form lives inside the billing window, I'd rather drive leaving the way focus really moves. I'll make the table box the ActiveControl, select "T1", then make cbosteward active so Leave comes from the focus change. The test should still see two frmmsgok dialogs, one per open KOT of the running table, and the covers text "2". A separate test should check that a chooser opened after a dialog lands in the billing window, opens the room KOT and is disposed.